The thread-download loop and the folder-name building in this file use unclear local names that make the code hard to follow. The search keyword is held in `key__`. Each image URL is copied into a separate `hoge2` variable before being handed to `down_kansu`, when the loop variable already holds the same value. The wanted outcome is that these locals carry descriptive names and the redundant copy goes away, so the flow from image URL to download call reads directly. The behaviour of downloads and folder naming must not change. This is part of a wider naming cleanup across the project.

There are two places that build a folder path: `folder_1` and `gazo_folder`. In both, when `RadioButton21` is checked, the text of `TextBox15` goes into a local named `key__` and replaces `%key%`. In the `folder_1` case the value first passes through `kinshi_sub.kinshi_kansu(key__, key__)`. In the `gazo_folder` case it is used as typed. I'm renaming `key__` to `keyword` in both places. That difference in filtering stays exactly as it is, because this is a pure rename. Whether the unfiltered `gazo_folder` path is intended still needs a look, but that is a separate question.

In the image loop, `hoge2` is declared as null before the loop. It is set to `gazo_bu` at the top of each iteration and then passed as the first argument to `down1_sub.down_kansu`. I want to make sure nothing else reads `hoge2` between those two points or after the loop, so I'll search for it within the method. If it is only ever a copy of the loop variable, I can drop it and pass `gazo_bu` straight to `down_kansu`. Keeping the copy under a better name would still leave a second variable that a reader has to track.

Nothing observable should change. `%key%` substitution, the keta2 image limit, the stop_flag check and the `down_kansu` arguments all stay the same. A useful regression check is to run a thread download with RadioButton21 checked and a non-empty keyword. The resulting folder names should match what the current code produces, and every URL in urllist_sub should still reach `down_kansu` in order, up to the image limit. The other files in the cleanup rename their own locals, such as the timeout and size-limit values, and need no coordination with this file.